Exporting to an Excel file that already exists can leave a damaged file: if the old file was larger than the new export, the old bytes stay at the end and Excel may refuse to open it. Exports should always replace the old file completely. The date-cell formatting in the same helper must also keep compiling now that the date value can be null.

Both export routines in this helper open the target with FileMode.OpenOrCreate before building a new XSSFWorkbook or HSSFWorkbook. OpenOrCreate does not truncate. The workbook is probably written over the start of the old content, so a shorter export leaves stale bytes after it and the file is corrupt. Switching both call sites to FileMode.Create makes the stream create or truncate the file, which is the intent of a fresh export. Deleting the file first would also work, but it adds a step and a race for no gain. I need to check both methods, since they repeat the same open logic.

In the cell-to-string conversion, tCell.DateCellValue appears to be nullable now, so assigning it straight to DateTime no longer compiles. I coalesce with default(DateTime), which keeps the "yyyy-MM-dd" output for real dates. A null date cell would come out as 0001-01-01, which I can accept for now. A test should export twice to the same path, the second time with fewer rows, and confirm the file reopens cleanly. A date-formatted numeric cell should still come back as yyyy-MM-dd.